The pre-power-transfer FOD test for V_1_3_3 still refers to the old shared enum member names: the phase types for negotiation and power transfer, the millisecond unit used when formatting times, and the seconds measurement unit. The shared definitions now use the new naming, and sibling tests are moving to it, so this file needs to follow. The test should behave exactly as before: the same phase selection, pass/fail decisions, descriptions and T_removal measurement. Only the names it uses should change, so that it builds against the current shared model.

This test takes the last negotiation phase from qIvalidationhelper.QIPhaseControl, so a retried negotiation is judged on its final attempt. It walks that phase's messages, and for each FOD-related packet it checks the response. A NAK passes, and the test then looks for the power-transfer phase that follows qiPC.index to measure when the transmitter removed power. An ACK also passes, but no timing sub-test is added. Any other response fails, and no response at all fails with a "No response for" description. Times in the descriptions go through StaticHelpers.FormatTime with a millisecond unit, and the removal time is recorded as a T_removal_Measured measurement with a seconds unit and the mili prefix.

The logic is fine. The problem is naming. The code uses Phase_Type.Negotiation, Phase_Type.PowerTransfer, Units.Msecs and Measurement_Unit.Seconds. The sibling tests are being moved to Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase, Units.MILLI and Measurement_Unit.Second. One of them also moves from MsgType.SRQ to MsgType.Specific_Request, and others move from Units.miliseconds or Units.S. So the shared enums are probably being put on a single naming scheme. This file has to use the new names or it will not build against them.

I will do a direct rename at each use site and leave the control flow, the strings and the arithmetic alone. I could add aliases to the enums so old and new names both work, but that keeps two spellings alive and works against the cleanup. I could also route formatting through a local helper, but that would widen the change for no gain. The code touches the same enums the same way as its siblings, so matching them keeps the test family consistent.

The rename has to keep behaviour the same, and that depends on the new members meaning what the old ones did. Units.MILLI must still give millisecond output from FormatTime, and that needs a look in StaticHelpers, because a wrong unit would silently change every description this test writes. Measurement_Unit.Second must be the same unit as Seconds. The value passed is still dTime * 1000 with Measurement_Unit_Prefix.mili, so the recorded number stays in milliseconds. Negotiation_phase and Power_transfer_Phase must be the values that phase detection assigns, or the LastOrDefault filter and the GetExpectedQIphase lookup will find nothing. Then the test would quietly report the no-power-removal path instead of failing to build.

All Units.Msecs uses in the NAK, ACK, other-response and no-response descriptions, plus the two in the timing description, have to move together. Other tests in the project that still use the old names need the same treatment. Some already are changing, and any that remain should be found by building.

A test should pin down the observable results on a recorded trace with a NAK followed by a power-transfer phase. The chosen negotiation phase should be the last one, and the timing sub-test should be created. The description strings should show millisecond-formatted times, and the T_removal_Measured entry should carry the same value and unit as before. A second case without a following power-transfer phase should confirm that the fallback path is still reached. A trace with an ACK response should pass with no timing sub-test added.